Several data classes still open a command and walk a DbDataReader by hand each time they query the IGE database. The company details and period calendar loader does this twice, and the dossier list loader does it once. Only the FAIA export class has a tidy row reader, and it is private. The result is repeated boilerplate, readers held open while rows are being interpreted, and different styles for the same job. Every query in these classes should read its rows through one shared helper. Behaviour must not change: the same company fields, the same exercise years, and the same start and end periods.

The loader that fills the company details and the period calendar opens one connection and runs two commands. For each one it builds a DbCommand with CConnectIGE.CreateCommand and loops over a DbDataReader. The first query reads SANY_EPO_INF. If a row comes back, each slot of societe takes the matching column as a string. If no row comes back, every slot is an empty string. The second query reads SANY_EPO_LDT ordered by ANNEE and PERIODE. For each row it adds the year to exercices if it is not already there, and it appends a CAccessPeriodeItem to debuts and to finals, using DATE_DEBUT and DATE_FIN converted with the invariant culture.

The export class already has a private Read that runs a command and materialises each row through GetValues into an object array. I will move that method into CConnectIGE as a public static Read with the same signature, so it sits beside CreateCommand, and remove the private copy. The export class then calls CConnectIGE.Read. The dossier loader switches to a foreach over CConnectIGE.Read. I could also write a small reader-callback helper, but that would keep the reader open while callers do their own work. Returning rows also lets me close the connection before any conversion runs. That is why, in this loader, I collect societes and periodes inside the using block and process both after it.

I have to keep the edge cases exactly as they are. The empty-table case for the company becomes societes.Count > 0, and only the first row is used, just as before. Convert.ToString on a DBNull value still gives an empty string, because GetValues returns the same objects the indexer did. For the periods, Convert.ToInt32 and Convert.ToDateTime now take row[n] instead of reader[n], with the same invariant culture. The order of exercices, debuts and finals follows the ORDER BY, as before. The loop over societe still runs over societe.Length indices, so it has to stay within the seven selected columns. Read needs using System.Collections.Generic in CConnectIGE for the List return type.

A test should load a database with one SANY_EPO_INF row and several periods across two years. It should check NomSociete and the other fields, check that exercices holds each year once and in order, and check that the debut and final dates match. A second case with an empty SANY_EPO_INF should give empty strings. It is also worth checking that the dossier codes and locations still come out in CODE_DOSSIER order.